In the download view, the control names are terse or unclear. The button is called `dButton`, the progress label is just `text`, and the lambda parameter is `readed`. I want clearer names so the download/progress code reads cleanly and is easier to maintain. Behaviour should stay exactly the same.

Right now the download routine marshals UI updates through the dispatcher. It shows the progress bar, makes it indeterminate, and disables `dButton`. Once the length is known, it writes the size into `fullSize`, reveals `text`, and switches the bar to determinate. The progress callback is a `ParameterizedThreadStart` whose argument `readed` is cast to int and added to `currProgress`. The names `dButton` and `text` hide what these controls are, and `readed` is ungrammatical. I want `downloadButton`, `progressText`, and `bytesRead` instead. This is purely a rename. The logic, the Kb formatting and the percentage calculation stay as they are.

The two control names are probably x:Name values in the XAML. So the markup has to be renamed in step, or the generated fields won't exist and the build fails. I'll also search the code-behind for any other uses of `dButton` or `text` beyond these spots. The lambda parameter is local, so nothing outside depends on it. There's no behaviour to test here. A successful build and a manual download that still shows progress and disables the button are enough.